Two UI tests in the client test suite claim to cover network requests but never check what actually goes out. The welfare-button test only checks which replies the client waits for. The gift-code test builds and encodes its own ItemAward message and never goes through the gift window. Both tests should drive the real UI and assert on the message the server actually receives.

The welfare test sends OnClickWelfareBtn to the item and then only asserts MsgWaitMgr.s_WaitingTypes. It never confirms that a GetInvitationInviterInfo request was sent. The gift-code test is weaker still. After checking the empty-code tip, it constructs a GameMsg_C2S_ItemAward by hand and round-trips it through Wire.Encode. That proves the encoder works, not that OnClickConfirmBtn reads the input field and sends the code. If the window stopped sending, or sent the wrong text, both tests would still pass.

I'll wrap each interaction in a Loopback server, which probably stands in for the connection and captures what the client writes. For the welfare case, I'll click inside the using block and read MSG_C2S_GetInvitationInviterInfo from the server. The existing waiting-types assertion stays after it. For the gift case, I'll set input.text to "AB12" and send OnClickConfirmBtn with the gift's gameObject. Then I'll read MSG_C2S_ItemAward and assert that GetPerfixString returns "AB12". This pins the payload to what the user typed rather than to a hand-made message. I'll also assert that the client now waits for MSG_S2C_ItemAwardSuc and MSG_S2C_ItemAwardFail, mirroring the welfare test. I should confirm that server.Read fails clearly, not hangs, when the expected message type isn't sent. I also need to check that disposing the Loopback restores normal networking for the tests that follow.